The UI test that enters a negative horizontal seismic coefficient leaves its form open holding that bad value, including when an assertion fails partway through. Tests that run afterward can then be stopped by the error dialog when they start a calculation, and fail for reasons unrelated to their own purpose. Each test should leave no such state behind, whatever its outcome.

The test 負の水平震度は入力した値で断り正しい値にすれば計算する opens a Form1 via 画面を開く and enters the typical example. It then picks the arbitrary-value entry (index 3) in 地震規模CmbBox, types "-0.1" into 水平震度TxtBox, and expects a dialog and an empty 躯体重量Lbl. Only after that does it switch to "0.2" and expect "69.000". If any assertion before the correction fails, the method exits with the negative κh still in the text box and the form still open. Depending on how 画面を開く reuses or keeps forms, which I still need to check, a later test that clicks 計算開始 can hit the same message box and stall.

I'll wrap the body in Try/Finally and call 画面.Close() in the Finally block. That guarantees the form goes away whether the test passes or fails, and the next test then gets a fresh default screen. Resetting the text box to a valid value in Finally is the other option, but it would still leave the form open with the rest of this test's inputs. Closing is simpler and fixes more. The assertions themselves stay the same. I should confirm that 画面を開く actually builds a new form after a close rather than returning the disposed one. Other tests that put bad input into a form probably need the same treatment.